Loading localisation data from an XML string with a company (LoadXML(xml, company)) does not pick up the application version or the XML schema from the document. A later Load(fileName) then fails on the version comparison because those values are missing. After LoadXML(xml, company), loading a language file should work just as it does after the other LoadXML overload.

Today LoadXML(xml, company) parses the string into an XmlDocument with the resolver switched off and hands it to Load(ref doc, company). That resets OPCOs and Languages but never sets ApplicationVersion or XMLSchema. Load(fileName) calls CompareTo on those values, so after this overload it runs on null and throws. Its doc comment already says the LoadXML(xml, bool) overload must run first, which suggests that overload fills these fields. RetrieveVersionAndSchema already reads the version and schema out of a document. Probably the other overload uses it, though I still need to check that.

I will call RetrieveVersionAndSchema on the parsed document, passing local variables by ref, assign the results to ApplicationVersion and XMLSchema, and then call Load(ref doc, company) as before. Writing my own XPath here would duplicate logic that already exists. Both doc comments need updating. The one on LoadXML(xml, company) should say the values are now read. The one on Load(fileName) should require "a LoadXML" in general rather than only the bool overload. If the document has no version or schema, the fields probably end up null again, and the same failure returns.

A test should call LoadXML(xml, company) and check that ApplicationVersion and XMLSchema hold the document's values. It should then check that Load(fileName) with a matching file succeeds.